When the cloud returns settings with an empty partner info object, applying them fails because building the partner text throws. Such settings should instead apply normally and give an empty text, while the QR payment URL and the other settings still take effect.

Right now the partner text is built by selecting "key: value" pairs from obdatecPartnerInfo and folding them with a seedless Aggregate. The existing comment itself warns that Aggregate without a seed throws InvalidOperationException on an empty collection. So an empty partner info object aborts the whole settings mapping, and nothing after it (paymentHoldTimeout, print flags and the rest) gets set. I could add a seed or guard with Any(). But string.Join with Environment.NewLine gives the same output for one or more entries, yields "" for none, and reads more plainly. I'll update the comment to say that empty input gives empty text.

For a test, I'll register a code whose settings have a QR URL and an empty obdatecPartnerInfo. Then I'll apply it through ApplyAndSyncMainTerminalSettings and assert that text is "" and precheque_url is the new URL. The existing multi-entry case should keep its two-line output.